The GET_FILES request builder works, but its local variable names do not match what they carry. The value sent as "items" is called a page, the one sent as "page" is called a page index, and the date is named as if it were a file id. The names should match the fields they fill, so the code is not misread, and the request sent must stay exactly the same.

Right now fileId comes from list[1]. list[2] goes into a variable named page but is sent as "items". list[3] goes into pageIndex and is sent as "page". The optional fifth argument is stored in fileIdActive and fileIdValue and sent as "date". The comment above the block already states the real mapping, so the code contradicts its own comment. That makes it easy for someone to swap arguments or add a field under the wrong key. I'm renaming them to items, page, hasDate and date, so each name matches its key and the comment.

This is a rename only, so behaviour must not move. "page" is still added before "items". Each is still skipped when its value is zero or less. "id" still needs fileId above zero. "date" is still added whenever a fifth element exists, even when it is zero. Keeping the insertion order matters because toJson probably writes keys in the order they were added. A test should build requests with and without a fifth argument, and with zero and positive values. It should check that "items" carries list[2], "page" carries list[3], and a zero date is still sent.